When a hut's professional is sent to her spot in front of the hut, she ends up facing the wrong way instead of turning toward the building. She should face the hut she works at, so interactions look right. A test should guard this so it does not regress.

The waypoint code in the building data builds the rotation for the spot in front of a building with Quaternion.Euler(tBuilding.forward). That treats a direction vector as Euler angles in degrees. A unit forward vector becomes a rotation of at most about one degree, so the rotation is close to identity and ignores where the building actually faces. Both places that compute backwardsRotation2 have this mistake. What I want is a rotation that looks back at the building, and Quaternion.LookRotation(-tBuilding.forward) gives exactly that. Negating forward before looking is the direct expression of "face the building." Fiddling with Euler angles from the yaw would also work, but it is more roundabout.

The test loads a city and places Tui's hut. It takes the forward vector of the placing wrapper's root object and asks AITools.ProfessionalInteractionWaypoint for the spot. It checks that the spot's rotation applied to Vector3.forward lines up with the negated front, with a dot product above 0.99. One setup issue: services keep the first binding of a type, so an earlier test's WaypointManager could linger. The test unbinds it and then loads a fresh one from the city scene.